Buying a team or power-up in the store leaves its Buy button visible until the player scrolls away, so the item looks unbought. Worse, a Buy that is still waiting, such as one for a team already owned or one with no billing id, gets granted, with its own prompt, the next time any other purchase succeeds. Each purchase should grant only its own item, and bought items should show as bought straight away.

Today a transaction's PurchaseSucceded calls Give on its Ticket whenever a success event arrives, with no check that the purchase belongs to it. A transaction that never completed stays subscribed, so a later Remove Ads success also pays out those stale Buys. I will make it return early when the purchase is null or its Sku differs from the ticket's IdIAP. Dropping stale transactions from the store is the other option, but that needs a clear point at which a Buy is abandoned. The check is local and covers every kind of ticket. Separately, TeamBuySuccess and PowerupBuySuccess in MenuStore show the prompt but never redraw the selected item. Assigning m_teams.SelectedIndex, and m_powerups.SelectedIndex, to its own value probably re-runs the display, which hides the Buy button for an owned item. For power-ups I do this after Equip so the redraw sees the new state.

In the store screen tests I assert that powerBuyBtn is inactive right after the paid click. I also add a team test: buy the selected team and check that teamBuyBtn hides. Then queue Buys for Spain, already bought, and Brazil, then buy Remove Ads. Both teams must stay at quantity 1, and the only Buy prompts must be "Remove Ads" and "Spain".